The group model still refers to the database entity Group by its old namespace, NetExam.DataAccess.DB.Entities. The entities now live under Dorleria.NetExam.DB.Entities, so this code has to follow the move. Selecting, listing and adding an instructor's groups must keep mapping between GroupModel and the entity. The instructor-page tests that create, edit and delete groups depend on that mapping.

GroupControlModel maps between GroupModel and the entity Group through AutoMapper in three places. One is the selected-group change handler, which passes the result to SetCurrentGroup. One is the refresh that fills GroupCollection from _groupService.Groups. The last is AddGroup. All three spell the entity as global::NetExam.DataAccess.DB.Entities.Group. The entities move to Dorleria.NetExam.DB.Entities, and the service layer already imports that namespace. Once the move is complete, the old path probably no longer resolves.

I will write the full name Dorleria.NetExam.DB.Entities.Group in each mapping instead of adding a using. A bare Group is ambiguous in some of these files: the service file has to alias Group to RalveVex.SharedDTO.Group. The explicit name avoids that clash, and the global:: prefix is no longer needed. The AutoMapper profile that registers the GroupModel↔Group maps probably needs the same rename, or Map will fail at runtime. The tests should check that a group saved through the view models lands in the database with its name and dates, and that an edit shows up in the list.